The authentication manager's recovery path is not safe under concurrency. When a call on the current connection fails, the manager tears down the connection, builds a new one and retries. If two threads hit a failure at about the same time, they can destroy and recreate the connection over each other. One thread may then end up calling into a connection that another thread has just destroyed or replaced. The replace-and-retry sequence in each affected operation should run as one unit with respect to other threads, so recovery stays consistent and callers never use a half-swapped connection.

Several public operations follow the same shape: GenerateTrampolineUrl, GetSessionCookie, GetCookiesForDomain, AddCookies and GetTranslatedUrl. Each one tries the call on currentConnection. On failure, inside a traced block labelled "Attempting to replace connection and retry", it calls DestroyConnection, then CreateNewConnection, then repeats the call on currentConnection. None of those three steps is guarded. A second thread running the same recovery can call DestroyConnection between the first thread's CreateNewConnection and its retry. The first thread then retries against a torn-down or different connection, and the replacement work may happen twice.

The class already has a lockObject, so I'll wrap the destroy, create and retry trio in lock (lockObject) at each of the five sites. The retry goes inside the lock along with the swap. Locking only the swap would still let another thread replace currentConnection before the retry reads it, which is the same race again. Putting the lock inside the tracing block leaves the trace output unchanged. I considered pulling the pattern into one helper, but the five retries differ in signature and use ref/out parameters. Wrapping each site is the smaller, clearer change. I also considered locking the whole method, but that would serialize the normal path too, and that is not the goal here.

Some edge cases remain. lockObject is probably also taken elsewhere, for example around initialization or inside DestroyConnection or CreateNewConnection. C# locks are reentrant on the same thread, so nesting is fine, but I need to check that no other lock is taken in the reverse order, which could deadlock. The first attempt still reads currentConnection without the lock, so it can still race with a concurrent replacement. That falls outside this change, and I won't claim it is fixed. Two threads failing together will still each replace the connection in turn, but now they do it one after the other.

A test should fail the connection on several threads at once and check three things: every retry calls a live connection, no call runs against a destroyed one, and destroy and create calls never interleave.